The NFS-e response parsers in the XML library use throwaway loop variable names: item, item1 through item5, structure, element2 and element3, nodeList2, xmXmlElement. In GerarNfseResposta the accumulated result is called protocolo even though it holds an error string. To see which XML element a nested loop is walking, you have to trace it back by hand, which makes these per-provider parsers slow to review and easy to get wrong. I want variables named after the elements they hold, used the same way across the parsers. The parsing behaviour must not change at all.

Each parser loads the return XML into an XmlDocument and walks it with nested foreach loops over GetElementsByTagName. For lot queries the chain is GerarNfseResposta, then ListaNfse (falling back to ConsultarNfseRpsResposta when there is none), then CompNfse, Nfse and InfNfse, from which Numero and CodigoVerificacao go into notaAutorizada and retorno becomes "100". For cancellations the chain is CancelarNfseResposta, RetCancelamento, NfseCancelamento and Confirmacao, where the first 19 characters of DataHora become DataCanc. TrataErroRetorno runs over ListaMensagemRetorno and MensagemRetorno and builds "<Erro>999</Erro><DescErro>…</DescErro>" strings.

The logic works. The trouble is the names. In this file the loop variables are item1 through item5 plus a list called structure, and one cancellation loop mixes item with item1, item2 and item3. In a sibling file the ListaNfse result is stored in compNfse, and the Nfse element is named nfeProc, so the names point at the wrong element. Another file uses xmXmlElement for the response node. GerarNfseResposta stores its result in protocolo, but it never holds a protocol: it starts as "103|" and is then replaced by whatever TrataErroRetorno returns.

My plan is to rename each variable after the tag it holds. Lists get plural names (listasNfse) and their elements get singular ones (listaNfse, compNfse, nfse, infNfse, retCancelamento, nfseCancelamento, confirmacao, mensagem). The top-level node becomes resposta. protocolo becomes retorno, matching the other methods. I'll use the same names in the sibling parsers that have the same shape, so one reading covers all of them.

I considered a larger refactor: pulling the shared loop chains into one helper, or moving to XPath. I'm not doing that. The providers differ in small ways. One falls back to CompNfse and then SelectNodes("."). Another sets retorno to "100" on Situacao "1" and then breaks. A shared helper could hide those differences or change them. Renaming has no effect on behaviour and is easy to review.

The main edge case is the ListaNfse fallback. After the rename, listasNfse may actually hold ConsultarNfseRpsResposta nodes, and the inner loop still calls them listaNfse. That mismatch already existed under the old names. I'll keep the fallback exactly as it is and not try to fix its meaning. I also have to check that no new name clashes with an existing local. One file already has a local called listaNfse, so its CompNfse list must become listaCompNfse. The break after the first InfNfse, the Substring(0, 19) and the TrataErroRetorno calls must stay where they are. The other changed files and any further parsers probably need the same treatment and still need a look.

Because behaviour doesn't change, the existing tests should pass untouched. A characterization test for each parser would lock that in. One case should feed a ListaNfse response and expect the <nfse>/<autorizacao> fragment with retorno "100". One should use the ConsultarNfseRpsResposta fallback. One should be a cancellation with a DataHora longer than 19 characters, expecting the truncated DataCanc. One should carry several MensagemRetorno entries, expecting the concatenated 999 errors. One should check that GerarNfseResposta returns "103|" when no error list is present.